Deep-cloning a generic delegate produces a copy that has lost its type parameters. The cloned delegate can still return or take a type named T, but nothing on the copy declares T. Cloning should carry over every type parameter: its name, its type and constructor constraints, and its class and interface constraint types. The copy then stays complete, and those references still resolve.

The delegate's cloning constructor currently deep-clones the return type and the formal parameters, but it never looks at delegateSource.TypeParameters. A clone of Maker<T> therefore has an empty type-parameter list while its return type still says "T". I want the clone to hold its own GenericTypeParameter objects, not shared references to the source's. Sharing them would leave their owner pointing at the original delegate and tie the two trees together. For each source parameter I construct a new GenericTypeParameter from its name, TypeConstraint and ConstructorConstraint values. I deep-clone the ClassConstraintType and link it as a child, and I deep-clone each interface constraint into InterfaceConstraintTypes. Then I add the new parameter to this.typeParameters. I pass null as the owner because I expect adding the parameter to the collection to set its owner to the clone. That assumption needs checking against the collection's code.

The test should build a public delegate returning T, with T carrying a reference constraint, a constructor constraint, a System.Exception class constraint and a System.IDisposable interface constraint. On the clone it checks that there is exactly one type parameter, that it is a different object from the source's, that its Owner is the clone, and that the name, both constraint flags, the class constraint string and the single interface constraint all match the source.